When a Draugh has eitr left, its undying will is supposed to keep it alive through a killing blow, and since it did not die it should not leave its flesh behind. No test checks this today. Tests should pin both outcomes and should not let the undying state carry over between tests.

The test class's Dispose currently resets only BossProgressionManager.DebugState and deletes the temp directory. DraughRace keeps static fields, isUndying and lastUndyingWillTime, that track the undying will. A test that triggers the save would leave those set for later tests, and a cooldown could then silently block or change the next save. So Dispose also needs to clear isUndying and set lastUndyingWillTime back to -1000f. That value probably puts the last save far enough in the past that any cooldown has elapsed. Resetting in Dispose covers every test, so I don't have to remember it in each one.

For the test, I start as Draugh at state 6, where uncooked dishes grant eitr. I step the engine 101 times so the race has time to apply that. Then I eat RawMeat, top up eitr, and assert it is above zero so the precondition is explicit. Next I deal 99999 damage, which is far above any health pool. I assert the player is not dead. I also assert that no ItemDrop exists whose name starts with DraughHumanMeat.PrefabName followed by "(", which matches spawned instances rather than the prefab itself.